The progress reporting calls its time value "elapsed time" throughout: the progress info field, the ActionProgress delegate parameter, the handler arguments and the UI label binding. The number is actually an estimate of the time remaining, derived from the bytes still to send and the current speed. The name should say that it is time left, so that callers and UI code don't misread or misuse the value.

In both FTP handlers the value is computed from (lTotalSizes - lTotalTransmitted) divided by the speed in bytes per second, and it is passed through FormatTimeSpan. That is remaining time, not elapsed time. Yet it goes into ProgressInfo.sElapsedTime, through the ActionProgress delegate as sElapsedTime, and into the form handler as sElapse, where it sets lblEstimatedTimeStatus. The label's name is already correct. Only the plumbing carries the wrong name.

I could keep the field and just add a comment, but the misleading name would still appear at every call site. So I'm renaming it consistently to sTimeLeft: the ProgressInfo field, the delegate parameter, both progress-changed invocations, the two places that assign the formatted TimeSpan, and the form's handler parameter. Behaviour doesn't change. The "0" default stays, as does the check that skips label updates while sTransferRate is "0". ProgressInfo is public, and so is the delegate, so anything else that reads sElapsedTime will fail to compile. That is the point, and I still need to look for other readers. While I'm here I'll also fix the misspelled comment in vThrottle. No new test is needed beyond a build, though one could check that the reported value shrinks as the transfer proceeds.